The engine tests leak process-wide state from one test to the next: a workshop level left playing, its loaded data, the chosen cutscene, the character played. The Twitch join test also passes or fails based on what the server command returns, when only the viewer's name on a guest should matter. Each test should start clean and assert only the visible result.

In this Twitch test, the wait condition is `_server.Command("join alice") != null && ...`, so the guest's label is only checked when the command gives back a non-null value. What the test cares about is that "ALICE" ends up on Guest(Clone)0's TwitchUsernameOnNpc message. I want to send the join on every poll, ignore what the command returns, and base the wait only on that label. The level's character count can still reach the server after the first join, so repeating the join until the name shows stays correct.

This file also has its own private `Press`, which sends each key and then runs 17 frames. GuiTests has an identical copy. I'm moving `Press` into EngineTest as a protected helper, next to `LoadRequestedScene` and `Click`. The private copy here would then hide the shared one, so it goes. EngineTest's Dispose will reset playWorkshopLevel, LastLoadedData, the cutscene and CurrentPlayerType. That lets the per-class `new` Dispose methods in EndOfLevelTests and GuiTests go away. A test run in any order should pass, and should leave PlayerLoop.Exceptions empty.